When a StopSession arrives while a session is still loading after StartSession, the station needs to end up cleanly torn down. That means the workflow exits, the host scope and city scene unload, and an out-of-session message is sent. No simulation should start and the orchestrator should not be left ready. This race needs test coverage.

Only a test is being added here, so I can't claim from these lines how the workflow handles a stop that arrives mid-load. The risk is that the stop is dropped or only partly applied. Then the city scene finishes loading, the simulation starts anyway, or the host scope lingers. Which of these actually happens still needs a look in the workflow code. The test sends StartSession with Session() and then StopSession right away, so the stop lands while loading is in progress.

The test should pin the end state, not the intermediate steps. It waits via World.Until for the state to reach WorkflowState.ExitSimulation. It then waits until no HostLifetimeScope exists and "City_oc" is not loaded. After that it asserts three things: SimulatorOutSession was sent, SimulationStart was never sent, and the IPSOrchestrator resolved from the station is not IsReady. Using Until rather than fixed waits tolerates however long the load takes before the close happens.